CfnDataSource (BELLATIA::DataZone::DataSource) cannot be created from C#. It offers no public constructor that takes a scope, an id and its props, so .NET users cannot add this resource to a stack the way other CDK constructs are added. The class should be constructible like a normal construct, and its jsii registration should describe those constructor parameters.

Today CfnDataSource has only the protected constructor that takes a ByRefValue, which the jsii runtime uses to wrap objects that already exist on the JavaScript side. Its JsiiClass attribute carries only nativeType and fullyQualifiedName, with no parameter list. So nothing in C# can start a new instance. I am adding a public constructor taking Constructs.Construct scope, string id and ICfnDataSourceProps props. It calls the base with DeputyProps built from those three values, and I put that packing in a private static helper, _MakeDeputyProps, so the base-call expression stays simple. The attribute also needs a parametersJson describing scope as constructs.Construct, id as a primitive string, and props as bellatia-cdk-lib.bellatia_datazone.CfnDataSourceProps, so the runtime can marshal the arguments.

Sibling resources such as CfnPool, CfnTable, CfnApp and CfnPrompt are missing the same thing, and I am fixing them the same way so all generated classes stay consistent. The protected ByRefValue constructor stays unchanged. A test should construct a CfnDataSource inside a stack and check that the resource appears with type BELLATIA::DataZone::DataSource.